Connections that are set to log their communication record nothing about HTTP traffic. So when an HTTP client misbehaves, nobody can see who called, which method and URL were used, what headers were sent, or which status and body went back. I want each HTTP request and its response written to that connection's log source at info level.

This class is a set of static logging helpers that pass a message to OzLogger.Log. Today they only log plain text, either to the default log source or at debug level. Nothing takes an IOzHttpListenerContext. So each HTTP handler would have to build the same message itself, and probably none does. I want two helpers that take the connection's OzLogSource and the context. The request helper writes the remote endpoint, HttpMethod, RawUrl and every header, each header on a new line. The response helper writes the endpoint, Response.StatusCode and the body string. Both log at LogLevel.Info so they sit with the rest of the connection's traffic and not with debug noise.

For edge cases, a null context or a null Request makes the request helper return quietly. A null Headers collection just skips the header lines. The response helper relies on null-conditional access, so a missing part prints as empty text. The callers still need checking: each listener should call these only when its communication logging is switched on. Tests should check the exact text of both messages and that null inputs do not throw.